Several helpers for arrays can only be called in the static form, for example `ArrayUtil.CopyOf(arr, n)`. Code that chains many array operations becomes hard to read because of this. There is also no clean way to add one element to an array.

The byte-range comparison only accepts `int` offsets and lengths. Callers that track positions as `long` must cast first, and adding `offset + length` can overflow.

Looking up all values for a `float` key in the sorted multimap requires an empty prototype array, even when the caller has nothing useful to pass.

These helpers should be as easy to call as the built-in array methods.

The helpers are internal static generic methods: `CopyOf`, `CopyOfRange`, `Append` (with a `params` tail), `ReverseArrayRange`, `RotateArrayRange` and `Fill`. Each takes the target array as its first parameter. Call sites read inside-out, for example `Append(CopyOfRange(a, 0, n), x)`. Adding `this` to that first parameter turns them into extension methods, so callers can write `a.CopyOfRange(0, n).Append(x)`. Existing static calls keep compiling, so nothing has to be migrated at once. I still need to confirm that the containing class is a non-generic static class, because extension methods require that. I also need to check that none of these names clash with LINQ's `Append` on `IEnumerable<T>`. Our overload on `T[]` should win overload resolution for arrays, but I want to look at call sites that rely on the result being an array.

The single-element `Append` overload avoids building a one-element `params` array for the most common case. It follows the same null handling as the `params` version: a null input is treated as empty, so appending to null gives an array of length one holding the element.

The byte comparison, `Equals(byte[] a, byte[] b, int offset, int length)`, currently adds `offset + length` in `int`. I am widening both parameters to `long`. The bound check `offset + length <= b.Length` then runs in 64-bit arithmetic and cannot wrap around. Once that check passes and `a.Length == length` holds, both values fit within `b.Length`, so the `(int)` casts for `AsSpan` are lossless for non-negative offsets. A negative offset would still reach `AsSpan` and throw, as it does today. Callers that pass `int` still compile through implicit widening. I am deliberately not making this one an extension method, because a `this byte[]` named `Equals` would read confusingly next to `object.Equals`.

Alongside this, the multimap gets a `GetAll(float key)` convenience that passes `Array.Empty<V>()` as the prototype. The existing two-argument form stays for callers that need a specific empty array.

Tests should pin down several behaviours:
- Extension-syntax calls give the same results as the static calls.
- `Append(null, x)` returns a one-element array.
- The single-element `Append` on a non-empty array preserves order.
- `Equals` returns false, without throwing, when `offset + length` would exceed `int.MaxValue` or `b.Length`, and still returns true for a matching slice.
- The new one-argument `GetAll` returns an empty array for a missing key and all the values for a present one.